Editing an existing tag activity from a day view does not work properly. The tag service can only lay new tags over a timeline, and it always takes the timeline's lock itself, so a caller that already holds the lock and has read the day's activities cannot save through it. If an edited tag moves or shrinks, the old activity survives outside the new times. Editing should replace the chosen tag activity with the new tag combination, notes and time intervals, cut other tags where they overlap, and return the day's activities re-read with the same query so the view can refresh.

Today the public save method in TagService takes the timeline's lock with a ten second timeout. It reads the stored activities between the earliest start and latest end of the new tags, builds a list of changes according to the TagMode, and hands them to timelineService.AddChangesAsync under the name "Tags". It then wraps the updated timeline in a TagSaveResult. Everything lives inside that one method, and the method works on timelineLock.Timeline.

Editing runs into two problems. First, the caller of an edit already holds the timeline lock and has already read the activities through an activity reader. Calling the public method would try to take the lock a second time. Second, Overwrite only cuts existing tags where the new ones lie. When the edited activity gets shorter or moves, the part of the old entity outside the new intervals stays behind, and the edit shows up as a leftover plus a new tag.

I will move the body after the lock into a private helper that takes a Timeline and returns the updated one. The existing method keeps its lock and result and calls the helper. A new public method, SaveTagActivityAsync, calls the helper directly with the lock the caller holds. The helper also takes an optional entity id to replace. That entity is removed from the activities it reads, and a Delete change for it is put first in the list. I filter it out instead of letting Overwrite cut it, so the helper never emits cut changes for an entity that it also deletes.

The edit comes in as an int activityId, which is the reader's id and not the store's entity id. I look it up in readerResult.Activities to find the EntityId. If activityId is null, or it is not among the activities read, nothing is replaced and the new intervals are simply laid over the timeline. Each interval becomes a TagActivityToSave carrying the activityId, tag combination and notes, with times taken from the offsets' UtcDateTime. The helper calls newTags.Min and newTags.Max, which throw on an empty array, so I only call it when there is at least one interval. The report parameter is not needed inside, because the caller has already read it. After saving I call activityReader.GetBatchAsync with readerResult.Query. That way the answer comes from the same General or ByActivityId query the caller used, and I return it as a TagActivitySaveResult.

TagService now needs an IActivityReader in its constructor. Its registration probably has to be checked so that one is available wherever TagService is resolved, and tests that build TagService by hand need one too. The Delete change needs the ChangeLogs namespace. The callers of the edit, probably the day-view handler, still need to be wired to the new method. I should also check that TagActivityToSave accepts the activity id as its first argument.

A test should pin down several things. Editing a tag to a shorter interval leaves no trace of the old entity and writes a Delete for it. Another tag overlapping the new interval is cut as with Overwrite, and the edited tag is not cut. An unknown activityId deletes nothing. An empty interval list writes no changes but still returns a fresh read. The returned result has been read with the caller's query. The existing save path should still lock the timeline and return the updated timeline as before.